The routine that builds a window region from a bitmap stores the starting column of each opaque run in a variable called iRightX, but that value is the left edge of the run, not the right. The misleading name makes the rectangle code harder to read and check. Rename it so the name matches what it holds, with no change in behaviour.

The scan walks each row from left to right. When it hits a pixel that differs from the colour at (0,0), it records that column in iRightX and moves k forward to the first transparent pixel or to the row end. It then adds a rectangle at x = iRightX with width k - iRightX and height 1. So the variable is always the left X of the run, and the rectangle is built from its left edge, which is the opposite of what "right" suggests. Anyone checking the width arithmetic has to work that out first. I'll rename it to iLeftX wherever it appears: the declaration, the per-row reset, the assignment, the inner loop start, and the rectangle call.

This is only a rename, so the region produced must stay exactly the same. A run that reaches the row end still gets width Width minus its start, and single-pixel runs still get width 1. The same cleanup of confusing names is happening elsewhere in the project (the misspelled pictrue, the mismatched handler names), so this fits. A test could build small bitmaps with runs at the row start, the middle and the end, and check that the region's rectangles are the same before and after the rename.